The scene builders cover far less than the game actually uses. The day/night environment recolours glass, fog and ambient light, but the sun's glow and the cloud layer never follow the clock, so at night they keep daytime colours. There is also no way to build a scene with a plain clock-driven sun, and none with the small sound helpers the scenes rely on: catapult sound, play on show, play on tap, edition music, delayed-mute radio, and debris that goes quiet on landing. Tests need these so they can check that the sun tilts and dims with the hour and that each sound fires on its cue.

The environment builder already wires a GlassColorController with its outside materials and a FlareRenderOnFog carrying the sun flare. It then goes on to the runway and cockpit lights. The environment colors object evidently offers a sunColorController and a skyColorController, but nothing in the built scene uses them. So the night check covers ambient light, sun intensity and glass reflection, and leaves out the two visible things that should darken: the sun glow and the clouds.

For the sun I am adding a SunColorController to env, pointing it at the same sun light and at envColors.sunColorController, and giving it a fresh "SunGlowShared" material. The test then compares the glow material's _TintColor with the sun light's color. That tells me the controller has to copy the light colour into the glow, not simply hold its own copy. For the clouds I want the generic GenericDayNightColorApply rather than a dedicated component. It goes on its own "Clouds" GameObject parented under t, driven by envColors.skyColorController and writing "_TintColor" on a Renderer with a "Clouds" material. The test finds it with GameObject.Find("Clouds"), so the name matters. It expects the night sky colour within 0.05, which allows for interpolation near the ends of the cycle.

PlainSun is a separate, minimal path. It needs a SunController with a bare Light and a starting hour, and no environment colours. I create the GameObject inactive, set sunLight and hour, and only then activate it, so Awake/OnEnable sees the fields already filled. Built the other way, the controller would start with a null light or a default hour. The test pins down the behaviour I need from SunController itself. After 7.5 seconds starting at 9:00, minute reads 7, so the clock runs a minute per second. The light's x angle sits between 45 and 45 + 7/4 degrees, a quarter degree per minute. Intensity stays within 0.5–0.53, and ambient red equals intensity. That SunController code still needs a look to confirm it matches.

SoundHelpers builds one root, inactive during setup for the same reason. Each helper gets its own child:
- The cockpit camera sits under "Aircraft" with a non-autoplaying source and CatapultCockpitSoundPlayer, so a BroadcastMessage of CatapultLaunchSoundPlay from Aircraft reaches it.
- "Horn" starts inactive with PlayOnEnable, so activating it is the cue.
- "Bell" has PlayOnTap and reacts to a TouchTap message.
- "EditionMusic" uses GameDistMusic set to USAF with a player source. The test expects it playing and looping after one frame. That presumably depends on the running distribution being USAF after Scenes.Start, which I should confirm.
- "Radio" has AudioSourceDelayStart with delayMuteTime 2, so it is muted at first and unmuted after 2.1 seconds.
- "Debris" is a rigidbody box dropped from y=3 onto a ground collider on layer 8. MuteWhenHitGround presumably filters on that layer, and that is worth checking.

The clip is a shared AudioClip 3 seconds long. Anything the test expects to still be playing is checked in the same frame it starts, so the length does not cut playback short.

One edge case is the parent of the cockpit camera. The test finds it by the path "Aircraft/CockpitCamera", so it must be a direct child of Aircraft. The ground is 100 units wide at z=20, under the debris, and 2.1 seconds is enough time for a fall from 3 units to land. Apart from those two WorldTests cases and the extra asserts in the night check, nothing else has to change.